When applying a matrix crop fails partway through, the application is left non-interactive. The user can no longer work with the app until it is restarted. Interaction should always be restored once the apply operation ends, whether it succeeds or throws.

In MatrixCropViewModel's apply method, interaction is turned off with Application?.Interactive(false) before the crop loop runs inside the lambda passed to Try (labelled "应用中..."). It is turned back on only as the last statement inside that lambda, after UnShowEditor. If anything in the loop throws, or the lambda exits early, the Interactive(true) call never runs. The existing comment even admits this: an early return after that point would leave interaction off. The early return before Interactive(false) is harmless. The risk is everything after it.

The fix is to move Interactive(true) out of the lambda so it runs after Try returns, next to where isApplyLocked is reset. I am assuming Try catches the exception rather than rethrowing it. That still needs a look; if Try rethrows, a finally would be needed instead. I also need to update the comment. A test should force a failure inside the loop and check that interaction is back on and the apply lock is released.